When the ZigBee SAS start-up read succeeds, the ShortAddress it reports can come from a different object than the one that just performed the Get, so the value may be stale or unrelated. ShortAddress should be the value that this read actually returned.

Today the code calls GetRequest on dlmsOper.GetClassDLMS._classDLMS.ClassZigBeeSASStartUpDlmsStandard. On success it takes ShortAddress from dlmsOper.GetClassDLMS.classZigBeeSASStartUp, which is a separate member. A comment there warns that both must stay as written unless the operator's internals are known. Nothing in this method fills classZigBeeSASStartUp, so unless the operator mirrors the request object's fields into it, ShortAddress can be a default or left over from an earlier read. The other attributes read in this routine probably come from the request object, which makes this one the odd case.

I will read ShortAddress from the same ClassZigBeeSASStartUpDlmsStandard instance that ran the Get, and I will reword the comment to match. I still need to check that this class exposes ShortAddress with the same type and meaning. I also need to check whether anything else depends on classZigBeeSASStartUp being populated. A test should show that after a successful GetRequest, ShortAddress equals the request object's value even when classZigBeeSASStartUp holds something different.